When a name cell is cleared on a protected sheet whose Id cells are still locked, clearing the linked Id fails. After that, clearing names stops clearing their Ids even once the sheet is unprotected. Later edits should keep working normally after such a failure.

Today the change handler sets DoNotFireOnChangeEvent to true and then writes to the Id cell through map.UpdateMapTable. It then clears the mapped name cells and resets the flag to false afterwards. If any of those writes throws, which probably happens when the sheet is protected and the Id cell is locked, the reset never runs. The flag stays true and every later change event is suppressed, so the add-in silently stops syncing Ids until Excel restarts. I'll wrap the writes in try/finally so the flag is always cleared. That is better than adding a protection check first, because any failed write (protection or something else) must not leave the handler stuck. The failed clear itself can stay a failure, since the locked cell really cannot change.

The test should protect the sheet with only D2:E4 unlocked and clear D2, so the Id clear fails. It then unprotects the sheet and clears D3, waiting on WaitForProcessChangedCellsFinished after each step. Last, it asserts that the Id in column 3, row 3, is now empty.